Two problems show up in combat scenes. First, random enemy group selection can overshoot the scene's food limit: a group is always taken even if it pushes the total past sceneData.foodLimit, so scenes spawn more than they should. Second, damage and miss feedback throws a null reference when no controller is attached (for example, fights without a player-controlled side). I want the spawned groups to stay within the food budget, and floating damage labels to work whether or not a controller exists.

In the group-picking loop, I take a random index into pool, add that group to groups, add its food via GetGroupFood, then remove it from pool. The food check happens only before the pick, so the last group chosen can exceed sceneData.foodLimit. I want to compute the group's food first and add it only if food plus that amount stays at or below the limit. Whether it fits or not, I still remove it from pool, so the loop keeps trying other groups and cannot spin forever on one that does not fit. This is simpler than pre-filtering the pool, because the remaining budget changes after every pick. The loop's other exit paths above this block probably still end selection once the pool empties or the budget is used up, but I should look at them again. A test should check that the summed food of the chosen groups never goes above foodLimit, including when one large group would overshoot.

In the damage-label code, _controller.IsMainSoldier and IsMainSoldierChain are called without checking for null. I will guard each of those calls with a _controller != null check. With no controller, the "IMMORTAL" and "ABSORBED" labels in the miss branch still show, because they do not depend on the controller. Only the controller-specific "DODGED"/"MISS" text and the main-soldier strike labels are skipped. A test should apply damage with a null controller and confirm there is no exception.